The Payroll_Deduction page is harder to read than it needs to be. Locals named with one or two letters, such as `d`, `d1` and `pd`, say nothing about what they hold. Strings that are already strings get `.ToString()` called on them again. This is a readability cleanup, and the sibling payroll pages are getting the same treatment. The page must behave exactly as it does now. The calendar box still defaults to the previous month as "MMMM yyyy". Month and year still go into ViewState. Paid days and present days are still computed the same way.

In Page_Load, both the admin branch and the UVIEW user branch take `date.AddMonths(-1)` and format it twice. "MMMM yyyy" goes into a local, `d` in one branch and `d1` in the other, which ends up in `TxtCalendar.Text`. "M yyyy" goes into `s`, which is split on the space so month and year can go into ViewState. Every one of those format calls is followed by `.ToString()`, and the assignment to `TxtCalendar.Text` calls `.ToString()` on the string once more. All of these are no-ops on a string. I'll give the month-year text one name, `monthYear`, in both branches and drop the redundant calls. `s` and `arr` stay as they are, because they are short-lived and their use is obvious.

The two handlers further down compute paid days and present days. They hold the paid-holiday count in `pd`, which reads like "paid days" and is easy to confuse with `lblPaidDays`. Renaming it `paidHolidays` makes the formula read as it is meant: days minus absent plus paid holidays. `absnt` is a bit terse, but I'll leave it; it is clear enough, and renaming it isn't needed to fix the confusing one. The sibling pages are converging on `paidHolidays` and `monthYear` too, so using the same names keeps the pages consistent.

Other options are tempting. I could pull the duplicated previous-month setup into a helper, or make the arithmetic handle bad input. Both would change structure or behaviour, and this pass is only about naming and noise. I'll also leave the `Convert.ToInt32` on `lblWD.Text` and the parsing of `txtPaidHolidays.Text` exactly as they are. Any change to exceptions or rounding there would be a behaviour change, not a cleanup.

Each rename is local to its block, so nothing else in the file should refer to these names. Still, I want to check that no other `d`, `d1` or `pd` in those methods is shadowed or shared. The output should be identical before and after. A check should confirm three things. On first load, `TxtCalendar.Text` shows last month in "MMMM yyyy". `ViewState["month"]` has no leading zero and `ViewState["year"]` is four digits. Entering absent and paid-holiday values still gives the same paid-days and present results as before.